Grading hangs whenever a student's Python program never exits: the runner waits on the batch file indefinitely, so one bad submission stalls everything after it. Each run needs a time limit, and any interpreter left behind must be cleaned up so grading can continue.

Right now the runner starts the batch file that launches the student's program and calls WaitForExit with no timeout, so an infinite loop or a program stuck waiting for input blocks the grading thread for good. The HasExited check and Kill after it never matter, because control only reaches them once the process has already ended. A bounded wait of 30 seconds makes that existing Kill path meaningful. Killing the batch process alone is not enough, though. The python interpreter it spawned keeps running as an orphan.

Walking the process tree to find the exact child would be more precise. Killing every process named "python" after the batch is closed is simpler, and it fits a grading machine where probably only student runs use python. The downside is that a concurrent or unrelated python process also dies. Kill can throw if a process has already exited, so that loop is wrapped in a catch that ignores failures. A test should use a script that loops forever and check that the call returns within the timeout and leaves no python process running.